Images given as non-base64 `data:` URLs come out corrupted. Percent-escaped bytes above 0x7F, as in a percent-encoded PNG or other binary payload, do not survive as the original bytes. Literal non-ASCII characters, such as in an SVG, turn into question marks. Each escape should yield exactly the byte it names, and other text should keep its characters, so these images decode correctly.

Right now the non-base64 branch runs `Uri.UnescapeDataString` on the data part and then `Encoding.ASCII.GetBytes`. The unescape step treats the escapes as UTF-8 and produces a .NET string, not bytes. A run like %89 or %FF that is not valid UTF-8 does not come back as that byte. After that, ASCII encoding replaces every character above 0x7F with '?'. That affects both mis-decoded escapes and genuine non-ASCII text. Swapping ASCII for UTF-8 would only fix the text case. Binary escapes would still be lost, because the string round trip has already discarded them. So I'll write a small helper that walks the string itself. Each valid %XX becomes one raw byte. Runs of ordinary characters are collected and encoded as UTF-8.

For edge cases, a '%' that is not followed by two hex digits stays literal. That covers a trailing "%" or "%4", and "%G1". The check `i + 2 < s.Length` still accepts an escape that ends the string. I'll use `Uri.IsHexDigit` and `Uri.FromHex` rather than my own hex parsing. I still need to confirm that `System.Collections.Generic` and `System.Text` are imported for `List` and `StringBuilder`. Tests should cover these cases. A percent-encoded PNG header such as %89PNG must come back byte for byte. A literal "é" must become its two UTF-8 bytes. Malformed escapes must pass through unchanged.